The feedback list handler logs its operation type as the bare number 10. Across the admin handlers, operation types and status values are scattered magic numbers that are easy to get wrong and hard to read. The logging call should express "list" by name, in step with the other handlers.

In the feedback handler, after it writes the paged JSON, it calls SetLog.SetOperLog<Sys_FeedBack> with the referrer-derived page name, the label "客户反馈列表", and the literal 10 for the operation type. The same 10 appears in the goods, goods-type and admin list handlers. There 30, 40 and 50 also serve both for deletes, edits and batch deletes and for permission button ids. Nothing ties those numbers to their meaning. I want to pass OperTypeEnum.列表 instead, as the other handlers now do.

This probably means SetOperLog needs an overload, or a changed signature, that takes OperTypeEnum. I still need to check that 列表 maps to 10, so stored logs keep the same value. Note that permission checks use OperTypeEnum.X.ToString(). That yields the member name, not the number, so I should check how buttonIds are stored before relying on it. A test should assert that a feedback list request writes a log row whose operation type is the same as before.